The server no longer builds against the current shared EW definitions. The client-info services, such as the one that writes the 'Source Info' file, still use old enum member names for bin types, error codes, report types and severities, plus an old `EW.Interfaces` import. The server should compile again and report the same events it did before. A failed save must still produce a system-level error event, and logging-enabled sources must still be tagged with the logging bin type.

Right now this service builds a SourceInfo record for each enabled, existing source. A source with LogEnabled gets a record whose bin number is LogBinNumber, tagged with BIN_TYPE.Audio. When repository.SaveSourceInfo returns anything other than ERROR.NONE, the service sends an EventReportItem through the messenger. That item carries REPORT_TYPE.System, ERROR.ERROR_Connectivity_Failed_To_Save_BinInfo_File and SEVERITY.Error. Those members, and probably the `EW.Interfaces` namespace too, no longer match the shared enum set, so the file fails to compile.

I'll map each old member to its counterpart in the current vocabulary and change no behaviour. BIN_TYPE.Audio becomes Logger, which fits the LogBinNumber pairing, so I'll fix the comment that names the type as well. NONE becomes NO_ERROR. REPORT_TYPE.System becomes REPORT_SYSTEM and SEVERITY.Error becomes ERROR. The old error code named a BinInfo file and a connectivity failure, which never fit a Source Info save, so IO_SAVE_FILE_ERROR is the honest replacement. I could add aliases for the old names in the shared enums, but that would keep two vocabularies alive and spread the drift. The other services, the Bin Info writer, the service starter and the disk-cleanup code, need the same kind of mapping, though the service starter and the disk-cleanup code map some members to different counterparts. I also drop the `EW.Interfaces` using in each file. I still need to check that nothing in these files uses a type from that namespace.

There is one edge case. The Remote record for the same source also uses BIN_TYPE, and its member name still needs a check against the current enum. A source with both logging and remote enabled must still yield two records that differ only in BinType and bin number. A test should check that pair, Logger with LogBinNumber, and that a failed save sends exactly one event with REPORT_SYSTEM, IO_SAVE_FILE_ERROR and ERROR severity, without throwing.